Today, when I update fields of a master row through Actualizar, only the text "GETDATE()" is treated as the SQL value. There is no way to clear a field to NULL by passing "NULL". I want "NULL" handled the same way, so callers such as the automatic-pallet code can blank dates like an annulment date.

Actualizar(Id, Campos, Valores) maps each value before passing the array to Table.UpdateRow. Inside an inline lambda, a string equal to "GETDATE()" (case-insensitive) becomes Db.GetServerDateTime(), and every other value passes through untouched. So the string "NULL" would be written literally rather than clearing the column. The plan is to pull that mapping into a shared helper, ValorSql, that handles both "GETDATE()" and "NULL". Actualizar then uses it through AddressOf. The other overload, Actualizar(Fila, ...), and any other writer in the class can probably reuse the same helper, and that still needs a look.

The edge cases are case and non-string values. Comparison should stay ordinal and case-insensitive. An actual Nothing or DBNull must still pass through as it does now. A test should pin down a few things. "null" in any casing should clear the field. "GETDATE()" should still store the server time. Any other string, including one that only contains NULL, should be stored unchanged.